The panel control misbehaves in two ways. Its title resizes itself on every paint, which makes the panel repaint again and again. Its rows can still be using the control's font after that font has already been disposed. Painting should settle once nothing has changed, and disposing the control should not leave its rows holding a dead font.

In the paint path, the title's size is set in three steps. First _title.Size gets the measured text size. Then Width is widened by 30 * hres. Then Height is set to 16 * vres. Each step is a separate resize. Even when the final size equals the size before the paint, the intermediate measured size differs from it, so the title always reports a resize. That probably invalidates the panel and triggers the next paint, in a loop. I will build the size in a local Size and assign _title.Size once. When the value matches the current size, the assignment should then be a no-op and no new paint should follow. A test should check that a second paint with unchanged text and resolution leaves the title's size alone and does not invalidate the panel.

In Dispose, _font is released before base.Dispose(disposing). base.Dispose is what tears down the child rows, and the rows use the font until they are gone, so they could still be drawing or measuring with it. I will move the _font.Dispose() call after base.Dispose. It still disposes whatever CtrlFont holds at that moment, including a font a caller assigned. A test should dispose a populated control and expect no exception.